The remote-control networking client and its UI panel are hard to read. Names like `t`, `list`, `str`, `sendash`, `endPoing`, `ss`, `dd` and `obj` say nothing about what they hold. The tween locals are prefixed `m_` as if they were fields. The UI also passes a literal 7788 as the port when sending the discovery message, although the send method always uses the client's own port. I want the code to read clearly and to state the port it actually uses, so the next person working on discovery or button handling can follow it. Behaviour must not change.

`Client` starts a background listener thread that it stores in a field called `t`. Replies starting with "quanxi" go into a public `List<string>` called `list`, under a lock, and `hasNews` is set. `UI_Remote.Update` locks that same list, walks it backwards, splits each entry on "+", and creates or re-shows a device row keyed by the second part. The sending side is cluttered. `Send` copies `ip` into `serverAddr` and `msg` into `str`, names the buffer `sendash` and the endpoint `endPoing`. `SendMessage` reuses the names `str`, `sendash` and `endPoing`. None of this is wrong, but it is hard to read, and `list` is shared across threads while saying nothing about its contents.

The real confusion is the port. `Send(IPAddress ip, int port, string msg)` never uses `port`. It always builds the endpoint from `m_myport`. The caller in `UI_Remote` passes 7788, which reads as if discovery goes to 7788 whatever the client is configured for. Deleting the parameter would be the bigger fix, but other callers may rely on the signature. So the caller will pass `Client.Instance().m_myport`, and what the call says will match what happens on the wire. I still need to confirm that `m_myport` is reachable from `UI_Remote`. Because `Send` ignores the argument, the bytes sent stay the same.

Everything else is renaming, chosen to say what each value is:
- `t` becomes `listenerThread`, which also clarifies `appQuit`'s Interrupt and null-out.
- `list` becomes `replies`. Inside `Update` the local alias takes the same name and `dd` becomes `parts`.
- The `GameObject obj` handler parameters become `button` or `stateButton`, and `name` becomes `buttonName`, so it no longer shadows the component's `name`.
- `ClickShezhiCallbak`'s `type` becomes `isWifi`, since the true branch is the network-available path.
- The tween locals in `showHint` and `playAnimout` drop their misleading `m_` prefix.
- `str` in `GetIPAddress` becomes `myIp`, and the formatted payload in `SendMessage` becomes `packet`.

I'm dropping the `as Transform` casts on `GameObject.Instantiate`. Given a `Transform`, the generic overload already returns `Transform`, so the cast is noise.

What else has to change: renaming the public field `list` breaks any other code that reads `Client.Instance().list`. The lock in `ListenThread`, the lock and the final `Clear()` in `Update` all have to move together, or the listener thread and the main thread will lock different objects. I'll search the project for other uses of `list` and of `Send` before settling. The `replies` local in `Update` shadows nothing in that scope, so it can share the field's name. I also need to check that every reference inside each renamed parameter's method is updated, because leftover bare references to `name` would silently compile against the MonoBehaviour's property.

There isn't much to test beyond compiling, because behaviour should be identical. A manual check should cover four things: a broadcast search still fills the grid with device rows named after the reply's IP part, a repeated reply re-shows the existing row instead of adding a duplicate, pressing a numbered button still sends "username:number:angle:direction" to the connected address, and quitting the app still stops the listener without throwing. If discovery replies can be simulated, feeding malformed entries with fewer than three "+" parts should still drop them quietly.